The screen-size calculation in AndroidScreenInfo stores the width and height in variables named as centimeters, but the values are inches. That is pixels divided by DPI. The misleading names invite wrong edits, such as comparing against centimeter thresholds. Rename them so they say inches. Tablet detection must behave exactly as it does today.

Right now the code divides WidthPixels by XDPI and HeightPixels by YDPI. The comment above already says this gives a length in inches. The results are then stored in centimetersXDPI and centimetersYDPI. The diagonal is computed with Mathf.Sqrt over their squares and compared against 7 to set isTablet. The worked example in the comment, 1080x1920 at 420 dpi giving about 5.24, only makes sense in inches. So the names are simply wrong, and the "DPI" suffix adds nothing.

I'll rename them to widthInches and heightInches and leave the arithmetic, the fallback of YDPI to DensityDPI, and the threshold untouched. I'm not converting to real centimeters, because the threshold of 7 is an inch value, so that would be a behavioral change. Other files probably get similar naming cleanups, such as the vague "variable" that becomes "percent" in AchievementPanel. A test could assert that 1080x1920 at 420 dpi still yields a size of about 5.24 and isTablet false.